When a hero's meshes are shown or hidden, the loop stops at the first mesh whose parent is tagged "Bullet". Every mesh after it keeps its old state, so parts of the character stay visible or invisible by mistake. The healing VFX reference also lingers after despawn. Only bullet meshes should be skipped.

In HeroEffectController, the loops that set mesh[i].enabled to true or false check whether mesh[i].transform.parent.tag is "Bullet" and then `return`. That exits the whole method at the first bullet-parented mesh. Any later meshes in the array keep their previous enabled state, and whatever code follows the loop in that method probably never runs either. The intent is clearly to leave bullet meshes alone and carry on, so `continue` is the right fix. Reordering the array or filtering it beforehand would be wider changes for no benefit. CharacterEffectHandler has the same pattern in both its enable and disable loops, so I'm fixing it there too.

Separately, vfx_onhealing is despawned to the pool but the field still points at the pooled object. A later `if (vfx_onhealing)` check would treat it as live and could despawn or touch a reused instance. Setting the field to null after despawning prevents that.

A test should put a bullet-parented mesh in the middle of the array and check that every non-bullet mesh after it toggles while the bullet mesh stays unchanged. It should also check that calling the healing-stop path twice despawns only once.